The lobby's user lists do not fill in. Opening the channel's "all users" list from the channel user panel, or the user list from the lobby, shows a popup with no rows, even with other players in the channel. Both popups should list the channel's users by nickname. The channel bubbles should show a player who enters after the lobby opens and drop him once he leaves.

The lobby test already has two bots create rooms, checks the stake filter and room player list, and waits for a client sitting at no table to appear in channelUserListUI. What it never covers is a client who joins after the player is in the lobby, or the two full user popups. The popups, PopupUserList and PopupChannel_UserList, load from prefabs, and their infiniteList has to be wired to rows of PopupUserItem and PopupChannel_UserIem (the second name looks odd, but it is the class name in use). Without that they probably render nothing. I set this up in GameParts next to the other prefab fixes, using the same Rows helper, so this file only needs the test.

I extend ChannelListsEarlierRoomsAndItsUsers with a late bot. I wait until its nickname appears in the channel bubbles. Then I call LobbyChannelUserListUI.OnBtnAllUsers and AllInOneLobbySceneManager.OnBtnChannelUserList, and each must return an empty string. After each call I wait until the popup exists and contains the name. Last, the bot sends ExitChannelToS, and the test waits for the name to leave the bubbles, so removal is covered as well as arrival. I use Until everywhere because the server's updates arrive asynchronously.